No map currently has a safe region when it loads. Line changes and other actions that the client allows only inside a safe region are therefore refused everywhere, and tests have to mark a spot safe by hand. Each map's own configuration should be able to declare a safe region, a centre point plus a size in grids, and the client should honour it when the map loads.

ConfigMap already reads MapConfig.xml from each map's settings directory for MapType, MinLevel and MinZhuanSheng. Nothing reads a safe region, so Global.IsInSafeRegion only becomes true when something calls Global.SetPartialSafeRegion directly, which today is the test helper StandInSafeRegion. The natural place for the data is the same root element, as SafeX and SafeY for the centre in centimetres and SafeGrids for how many grids it reaches out from the centre. I'll add a reader beside the existing ones that returns the centre as a Point and the grid count through an out parameter. A missing file gives (-1, -1) with a count of 0, matching the documented convention for coordinates that can't be found. A file without SafeGrids also gives 0, which means "no safe region". I'll update the class summary to list the new attributes.

LoadScene then calls the reader right after creating GMapData and applies the region only when the count is above 0, converting the centre with CentiMeter2Grid. That keeps maps without the attributes behaving as before. The line-change test can drop its manual helper and its "outside is refused" step, and should simply wait for IsInSafeRegion in the city. That relies on the city's MapConfig.xml defining a region that covers the spawn point, which still needs checking.